The master terminal picked in the settings page is not kept. The picker shows the stored name when the page opens, but a new choice is lost once the page closes. Users need the choice saved, so that requests meant for the master terminal go to the right machine.

Today the settings view model fills MasterMachineNames and then sets SelectedMasterMachineName from SettingsService.MasterMachineName. The comment there even says the selection is never written back on close. OnDisappearing already stores other picker values, such as CashInCashDrawerCode, and it writes the toggle settings again there. So the master name is the only picker whose edits get thrown away. The model-side getter GetMasterMachineName also needs to return the stored setting instead of null. Otherwise a saved value would still never reach the new "RECLAMER SUITE" request.

I'm adding the save to OnDisappearing, next to the cash drawer code, so the picker follows the same pattern as the others. I'm not writing on every selection change. I guard on null the same way the cash drawer code is guarded, so a cleared picker doesn't wipe the stored name. I'll fix the comment too. A test should set a name, close the page, and check the setting. The claim test then checks that the message targets that machine.